In missions, shots are kept apart only by where they spawn. Enemy guns fire from well above the shield so they miss other enemies' hulls, and the player's shots leave ahead of the hull. This is fragile. Enemy shots fly at an odd height, reaches and other triggers get in the way, and the tower boss's lasers and the queen's crush reach don't line up with targets on the shield. I want shots to touch only the side they are meant to hit, using the project's collision matrix. Enemy fire should come from just over the shield, where their ships fly.

Today nothing in the scene setup assigns layers. The only thing that stops an enemy's shot from striking another enemy is EnemyMuzzle, which sits 0.85 above and 1.2 ahead of the hull. The shot clears the other hulls and still passes through the player's larger hit sphere. The player's shots rely on PlayerMuzzle being 1.4 ahead of their own hull. Every trigger the scene builds shares the default layer with every shot: the laser reaches, the stun reach, the crush reach and the blast collectors. So a shot can register against any of them. Geometry is doing the job of filtering, and that is why the muzzles and offsets look odd.

The project's collision matrix can do this properly. My understanding is that WeaponBase puts its shots on layer 12 by default, and the matrix lets 12 meet only 9 and lets 13 meet only 8. The enemies' hit colliders should go on 9 and the player's on 8, and enemy guns should fire on 13. Reaches and other shots then stay on layers the shots never touch. I'll name these as constants on MissionScene: PlayerHitLayer, EnemyHitLayer and EnemyShotLayer. The player-ship setup can then use the same value. Gun sets collisionLayer for every enemy gun.

Several places need the enemy hit layer. Hittable is the obvious one, but the hull's CollisionInfo found in DressEnemy is set up separately, so it needs the layer too. So does the tower's WeakPoint, which is built through Trigger and not Hittable. If I miss any of these, the player's shots pass straight through that target. Once layers do the filtering, EnemyMuzzle can drop to 0.3 above the shield. The queen's CrushReach can also lose its small upward nudge and sit straight ahead on the shield plane.

Shots are bare trigger spheres with no body. As I understand Unity, a trigger with no Rigidbody anywhere in the pair produces no events, and child triggers report to the root only through a body. A ball lightning's Reach collector needs its touches counted as the projectile's own. So Shot will add a Rigidbody to the root. I need to check that ProjectileBase moves the transform itself and that gravity does not pull the shots. That still needs a look; it may need isKinematic or useGravity off. The ball lightning should also be penetrating, so it keeps going through what it hits and arcs bolts on the way.

The tower's four lasers are set each tick on the ship's target, not on whatever wanders into a reach of radius 3.5 ahead of them. A reach on each of the four would only collect stray ships. So Laser takes a flag. The modular fregate keeps its reach, and the tower passes false so its lasers use the target from TowerBossAI. I'm choosing a flag over a second builder because the rest of the laser setup is identical.

For tests, the special-weapon flow should pin down that the EMP stuns an enemy in its reach. The decoy should be picked up by an enemy that reaches it. The nuke should hit every enemy in the player's blast reach and leave the colony alone. Mission fights must still show enemy shots damaging the player and never each other, and player shots must reach enemy hulls and the tower's weak point.